When the main folder is deleted or moved away in one transaction and reappears in a later one, the export/import loses track of it. If a transaction's delta holds no path for it, later transactions stop looking, so the folder's return is missed. It should keep being tracked until found.

Inside the branch that runs while _bMainFolderObjPathDeleted is set, the code asks GetMainFolderPathBestFitFromDelta for the main folder path in repdeltaSummary. It then sets the flag to true only when the result is non-null and non-empty, and otherwise clears it. The comment claims that clearing it makes the next transaction look the path up again, but the result is the opposite. Once the flag is false, later transactions skip the delta lookup. So a folder that is moved to a subdirectory and moved back a few transactions later is never picked up again.

I am removing that assignment and leaving the flag alone in this branch, so it stays set through transactions where nothing is found. I still need to check that the code further down clears _bMainFolderObjPathDeleted once it takes a new main folder path. If it does not, the flag would stay set for good and every later transaction would keep searching the delta. A test should delete or move the folder, run one or more transactions that do not touch it, then move it back, and confirm the path is picked up and the flag ends up cleared.